The public helpers in the installer's Utils class have names that are misspelled or say nothing about what they do: Get, Manifeststr, registstr, SetRegdite, DelectDir, DESerializer, creatStartMenu, fileAcces, gotOfficeRuntimer. IsNetVersionHigherThan40 actually tests for something newer than 4.5.1. This makes the install and uninstall code and its tests hard to read, and the wrong version hint is easy to misuse. Each helper should get a correctly spelled name that states what it does, with no change in behaviour. Every caller, test name and doc comment should follow.

The Utils helpers work, but their names do not say what they do. Get sends a request to the server's updateversionhas endpoint and returns an UpdateResponse, yet from the call site in InstallControl_Load it could be fetching anything. Manifeststr does not return a manifest string. It opens the machine uninstall key for the add-in and hands back a RegistryKey that the caller owns and has to close. registstr returns that key's path, chosen by OS bitness. SetRegdite writes the WPS whitelist entry, the Excel add-in key and the uninstall entry, so it is really the step that registers the add-in. The rest are misspellings: DelectDir, creatStartMenu, fileAcces, gotOfficeRuntimer. DESerializer sits next to XmlSerialize but does not match its naming.

IsNetVersionHigherThan40 is the name I most want to fix, because it is misleading rather than just ugly. The test sets the Release value and expects 378758 to return false and 378759 to return true. The install handler reacts to a false result by asking for .NET Framework 4.5.2 or higher. Someone who trusts the name would think any 4.x framework passes. IsNetVersionHigherThan451 says what the check actually accepts.

DelectDir also needs more than a spelling fix. It does not delete the directory. It reads uninstall.xml from the folder and deletes only the entries listed there, plus uninstall.xml itself, and leaves unlisted files such as b.txt and keep in place. A missing or broken uninstall.xml makes it throw without deleting anything. DeleteInstalledFiles describes that. I'll use FindOfficeRuntime, because the method searches the Uninstall key and returns a key or null. SetFolderAccess fits what fileAcces does. GetUninstallKey and UninstallKeyPath go together as the key and its path. RegisterAddin, GetUpdate, XmlDeserialize and CreateStartMenu follow the same plain verb-first style.

I could keep the old names as thin forwarding wrappers marked obsolete, but that only makes sense for callers outside the solution. This is the installer's own helper class, and the callers I know of are InstallControl and the test project. It is still worth searching the solution for other references, or anything that reaches these methods by string name, before dropping the old ones outright. I am keeping the method bodies as they are, so the behaviour described in the existing comments carries over unchanged. That includes the default-view-only registry read in FindOfficeRuntime, the null-on-failure return from XmlDeserialize, and basurl needing a trailing slash in GetUpdate. A rename-only change should stay rename-only. I also leave the Chinese summaries alone.

Several other places have to follow. In InstallControl, the load handler calls GetUpdate, and the install handler calls IsNetVersionHigherThan451, FindOfficeRuntime, RegisterAddin, CreateStartMenu and SetFolderAccess. The uninstall handler calls DeleteInstalledFiles. Inside Utils, RegisterAddin and GetUninstallKey call UninstallKeyPath, AppVersion calls GetUninstallKey, and DeleteInstalledFiles calls XmlDeserialize. The StartMenu class's doc comment names creatStartMenu when it says IconLocation is never read, so it should name CreateStartMenu.

The existing tests already cover the behaviour, so they should only change names and keep their assertions. Those assertions are the listed-entry deletion and the throw-without-deleting case for DeleteInstalledFiles, the round-trip and null-on-malformed XML case for XmlDeserialize, and the shortcut contents for CreateStartMenu. The registry test should still read InstallLocation back through GetUninstallKey after RegisterAddin. The 378758/378759 boundary for IsNetVersionHigherThan451 needs to stay exactly as it is, and both GetUpdate tests keep the parsed reply and the null results. Test names should take the new method names so a failure points at the right helper.